The picture book screen's placeholder prefab is too bare to drive the book from a test. A hero cell's grade stars have no sprite, so it cannot be checked how many stars a hero shows. The info panel's name label, icon and model parent also sit outside the info panel. Set these up so a test can open the book, count stars, open a hero's info and see its evolution model.

Right now the code that builds the prefab places a PictureBookUISlotCharacter cell. It adds a UITable to _gradePosition and a UISprite to _hero_FragmentEffect, but leaves each object in _gradeStars bare and not under _gradePosition. Those stars never draw anything, so the "Shown" dump cannot see them. On the book itself, _evolutionSlots are rebuilt as children of _infoObj. But _infoNameLabel, _infoIcon and _modelParent are not placed under _infoObj. So the info panel's active state probably does not govern them the way the real screen does.

I give every star a UISprite named "star" and put it under _gradePosition without keeping its world position, so the table lays it out. Then I put the name label, the icon and the model parent under _infoObj in the same way. I do this before the evolution slots are added. The UI code turns stars on or off, so a test counts activeSelf stars: three for Ares in the grid and four for his evolution. The dump now skips disabled behaviours, so a hidden veil or fragment effect stays out of it. The test should also pin down that clicking the evolution replaces the model and leaves one shadow under _modelParent.